The console harness can list player prefs but cannot set one, so I can't test how the game reacts to a stored preference without editing code. After holding a key for some frames, the game also seems to run further than the number of frames asked for. And multi-line GUI text breaks the "show" output across lines. I want to set prefs from the console, have holds run exactly as many frames as asked, and get one line per GUI element.

Right now "prefs" ignores its argument and always prints every entry in PlayerPrefs.values. I want it to keep listing when the argument is empty, but when one is given, treat the first space-separated word as the key and the rest as the value, and store it with PlayerPrefs.SetString. Splitting into at most two pieces keeps spaces inside the value. Values are stored as strings, so prefs the game reads as numbers still need a look. Hold runs the requested frames, releases the key and then calls Step(). Step probably advances one more frame before reporting, so the hold runs one frame longer than asked. Status() only reports, so calling it instead leaves the frame count exactly as given.

In Show, each GUI.drawn string goes straight to Console.WriteLine. A label that contains a newline then spills onto extra lines that don't start with "  gui", which makes the output hard to read or compare. Replacing "\n" with a literal backslash-n keeps each element on one line. Tests should check three things: "prefs key some value" stores "some value" under "key", and a plain "prefs" still lists. A hold of N frames advances exactly N frames. A GUI label containing a newline shows up as a single escaped "gui" line.